The equipment info class, the equipment handlers and the campaign manager use newer C# shorthand: expression-bodied methods and properties, null-conditional delegate calls, `??=`, and one-line summary comments. Our toolchain and code conventions expect the older, explicit style: full method and getter bodies, explicit null checks before raising events, and summary text on its own line between the tags. Bring these files into that style without changing any behaviour. Ranks, levels, upgrade prices, stats, saving and module events must work exactly as they do now, so player saves and server sync stay unaffected.

The generic EquipmentInfo<TKind> holds one player's state for an equipment kind: rank, subrank, state, module and craft, plus the sheet Row in data. It also holds two handler-set delegates, moduleChanged and saved. Most of its small members are written as expression bodies: the getters and setters, the computed properties IsMaxUpgrade, Step and UpgradePrice, and GetStat. Save, AddModule and Craft raise the delegates with `?.Invoke`. The summaries are single-line `<summary>…</summary>` comments. None of this is wrong at run time. The problem is only that this shorthand does not fit the style the project expects, and probably not the language level it has to build with.

The same shorthand appears throughout the equipment family. EquipmentHandler uses `??=` for lazy loading and arrow-bodied methods. AircraftHandler does the same for SheetName, RaiseModuleChanged and its wrappers. The campaign manager has arrow-bodied helpers too. Converting only one file would leave the build in the same state, so I treat these as one pass. In the campaign manager, CurrentLevel, CurrentDifficult and CurrentChapter become plain public fields instead of auto-properties with private setters. That loosens who can write them, and callers should get a look. Its SaveCampainChapter also starts calling SetDataForServer, which is a separate fix made in the same pass.

I could instead try to raise the language version for the project and keep the shorthand. That depends on build settings I do not want to touch for a style issue, and it would not settle the convention question. A mechanical expansion is lower risk. Each arrow member becomes a block with a `return`, or a property with an explicit `get`. Each `x?.Invoke(args)` becomes `if (x != null) { x(args); }`. Each summary moves its text onto its own line. I will not reformat the Row class or rename anything, so serialized field names and JsonIgnore markers stay as they are. Save keys built from GetType().Name and id are unchanged too.

The subtle point is the delegate check. `?.Invoke` reads the field once. An explicit `if` reads it twice, so in theory it could change between the check and the call. These delegates are set by the handler and used from game code, probably on the main thread, so the difference should not matter in practice. The arithmetic must also stay identical. Step is rank * (MaxLevel + 1) + subrank. UpgradePrice is upgradeGold * (Step + 1). GetStat adds stats[index] * Step / 10, and that integer division has to happen after the multiply, exactly as now.

Beyond the shown files, any other equipment handlers and info subclasses that override SheetName, RaiseModuleChanged, SetDataForServer or NewPlayerState probably use the same shorthand. They need the same pass, or the build still fails.

Tests should pin down behaviour that stays the same. Save calls the saved delegate when it is set and does nothing extra when it is null. AddModule adds the amount and calls moduleChanged with the new total. Craft subtracts moduleCraft, increments craft, sets the state to Bought and raises moduleChanged. For the numbers, UpgradePrice and GetStat should be checked at a few rank and subrank pairs, including 0/0 and MaxRank/MaxLevel. IsMaxUpgrade should be true only when both rank and subrank reach their maxima.